Backup and restore lose data in ordinary cases. A dive note containing a double quote produces a backup file that cannot be read back. On a machine with a comma decimal separator, decimal values such as an air temperature of 24.5 are written in a form a restore does not read back correctly. Choosing a file that is not JSON makes the restore fail instead of saying the backup is corrupt and leaving the data alone. Two smaller problems: the dive-site map can keep the previous dive's marker, and the places-list popup needs handling when it opens.

The backup writer builds its JSON by hand. For every row of every table it appends the column name, a colon, an opening quote, the value's ToString() and a closing quote. Nothing escapes the value, so a note such as Vista una "cernia" ends the string early and the file is no longer valid JSON. ToString() also follows the current culture. On an Italian system a REAL column like 24.5 or a profile depth of 39.3 comes out with a comma. The comment already says every value is written as a string whatever its column type, so the restore probably turns those strings back into SQL values, and a comma-decimal string probably does not come back as the same number.

I want the smallest change that keeps the file format: every value is still a JSON string, in the same order, so backups already written keep loading. For each value I format it with Convert.ToString(value, CultureInfo.InvariantCulture) and pass the result through JsonConvert.ToString, which adds the quotes and escapes quotes, backslashes and control characters. Rewriting the writer to build a JObject and serialize it would also work. But it would touch all eight table loops much more, and it would risk changing how keys and types appear. A side benefit of Convert.ToString is that a null value becomes an empty string instead of throwing. The same one-line replacement goes into each table loop, and the comment on the first loop should say why.

On the restore side, JObject.Parse currently throws on any file that is not JSON, and the coroutine dies without a message. I parse inside a try that catches JsonReaderException and leaves obj null. The existing check, that the first property's text has ConfigEvbetroUCI starting at index 1, is guarded with obj != null. A non-JSON file then goes down the same path as a JSON file that is not a backup. That path probably reports a corrupt backup and never opens the database, but I still need to check what the else branch says. I catch only the reader exception so other failures are not hidden.

In the bottom navigation handler for btnPuntoImmersione, RemoveAllMarkers currently runs only when a dive is selected and both its longitude and latitude parse as floats. With no dive selected, or with coordinates that do not parse, the previous dive's marker stays on the map. I move the clearing up so it runs as soon as the panel opens, before any of those checks. A marker is then added only when the coordinates are valid.

The popup switch has cases for panels such as PanelImpostaUM that need no setup on open. PanelListaLocalita needs its own empty case next to them. I should look at what the switch's default does, because that is probably why the new panel cannot simply fall through to it.

The tests should drive the real player. Restore the test backup into a fresh folder and check the row counts against the JSON, and check that decimals such as Depth 39.3 are restored. Then set an air temperature of 24.5 and a note containing double quotes, back up, restore into another folder, and compare every table row by row. A .txt file and a JSON file without ConfigEvbetroUCI first should each leave the data unchanged and show a status message, and so should a cancelled dialog. For the map, saving a site for a dive and then selecting one without coordinates should leave no stale marker.